In the access door function key add dialog, choosing a function does nothing to the authorization settings section. It stays in the same state whatever function is picked, both when the dialog opens and after the selection changes. The section should turn on or off to suit the chosen function, the way the network input dialog already behaves, so users cannot set up authorization options that do not apply.

Right now FillDefaults passes the result of GetAccessDoorFunctionKeyFunctions(OwnerId) straight to DialogView.FillFunctions, so the list is never kept. OnFunctionChanged is an empty handler. Nothing ever acts on DialogView.FunctionCode, which means EnableAuthorizationSettings and DisableAuthorizationSettings are never called. The network input add presenter already holds the logic that maps a function code to enabling or disabling those settings, in the static NetworkInputAddViewPresenter.ApplyFunction. I'll reuse it rather than copy the decision here. I'll store the fetched list in a _functions field so the handler can find the Function that matches the current code.

The initial state matters as much as later changes. The view may not raise a change event when it is first filled, so FillDefaults should call OnFunctionChanged itself once the functions are in place. I'll make the same change in the door function key edit presenter, the door input presenters and the zone function key presenters, both add and edit, so the dialogs stay consistent. The edit presenters still need a check on when their initial state gets applied. A test should cover three things: a function that needs authorization enables the settings, one that doesn't disables them, and opening the dialog already shows the right state for the default function.